The track scenes need tests that race from the main menu, but every test would have to replay the same menu taps to start a race on the Silver Hill track. Each test would also have to dig out the player's car, its game logic and the HUD by hand, and drive the car all the way to a given waypoint. Tests should be able to start a race and set the car at a point on the track in one short step each.

Today the harness starts the player, runs scripted commands like "tap MainMenu Play", and finds objects and their components by name. The new track and rule tests all begin the same way: Play, next car, SilverHillSelected, a level button, then a short wait so the scene settles. I'll wrap that sequence in one call with the level name as a parameter, defaulting to "Easy". Next to it I'll add shorthand accessors for the car found by Constants.currentVehicleName, its GameLogics, the HUD's HUDValues, and a waypoint's position under "RightPath". These are plain properties, so each use looks the objects up again and stays correct after a scene reload.

For lap, traffic and wrong-way tests, I don't want the car to actually drive eighty waypoints. So I'll set currentPoint and nextPoint directly, place the car one unit past the waypoint at a chosen lateral x, and sync lastPosition so the distance tally doesn't jump. I'll also give it a forward velocity so it reads as driving. One edge case: the last waypoint has no successor by name, so nextPoint comes out null there. A test should check that the game's own logic wraps from "80" back to "1".